The InterfaceConsts nested classes in the Sanselan TIFF bindings (in TiffOutputField, TiffImageParser, TiffOutputItem, DataReader and others) each declare one private static IntPtr per Java constant, such as EXIF_TAG_WHITE_BALANCE_1_jfieldId, plus a doc comment explaining lazy lookup. These per-field caches are hand-maintained. Their own comments warn that swapping two of them, such as the _1 and _2 white balance IDs, silently reads or writes the wrong tag. These classes should expose only the constant properties, with no per-field ID caches to keep in step, while each property keeps returning the same Java constant.

Right now every constant exposed through InterfaceConsts has a matching private static IntPtr named after the Java field with a _jfieldId suffix. Each has a summary comment, and several say it starts at IntPtr.Zero and is filled on the first get or set, whichever runs first. The same pattern appears in the TiffOutputField constants, the TiffImageParser constants, TiffOutputItem and DataReader. It runs through the unique camera model, user comment, version year, Wang annotation, the two white balance tags, white level, white point, width resolution, the XP text tags, XPOSITION and XRESOLUTION.

The problem is that these caches are separate hand-kept state per field, and the comments themselves list the ways they go wrong. The _1 and _2 white balance IDs have the same type, so mixing them up compiles fine and binds to the wrong tag. EXIF_TAG_XPOSITION sits among the XP-prefixed text tags and is easy to confuse with them. EXIF_TAG_XRESOLUTION has to be kept apart from EXIF_TAG_WIDTH_RESOLUTION. The DataReader comment also admits that two threads can both do the lookup and relies on them storing the same value. I want the classes to carry only the public properties and their Register attributes, so the only per-field fact left is the Java field name.

I could keep the statics and only trim the comments, but that leaves the duplication the comments warn about. I could also merge the caches into one shared table keyed by name, but that is new machinery to maintain. Dropping the per-field statics and their summaries everywhere is simpler and uniform across the files. I keep the Register attributes and any comment that is about the Register name rather than the cache, such as the TiffOutputItem note about matching the string passed to GetStaticFieldID and the DataReader note on EXIF_TAG_TILE_BYTE_COUNTS. Those still describe something that exists.

What else has to change: every getter and setter body that reads or assigns one of these statics must stop doing so, or the build breaks. I still need to go through each property body in each affected file to confirm how it obtains the field now. Where a Register comment points at GetStaticFieldID, I need to check that this still matches what the accessor actually does. I also have to cover every InterfaceConsts class that follows this pattern, not only the ones I open first, because leaving one behind would look inconsistent. In DataReader I am also dropping the Register attribute on the class itself, so I should check whether anything depends on that class-level registration.

For edge cases, each property must still bind to its own Java field. The white balance pair, XPOSITION versus the XP tags, and XRESOLUTION versus WIDTH_RESOLUTION are where a slip would be silent. The three classes that all expose EXIF_TAG_UNIQUE_CAMERA_MODEL and EXIF_TAG_USER_COMMENT, one in the Tiff namespace and two in Tiff.Write, must each keep working on their own. Setters matter as much as getters, because the old comments stress that whichever accessor ran first did the lookup.

A test should first confirm that the bindings build. Through reflection, it should check that no static IntPtr field ending in _jfieldId remains on any InterfaceConsts class. Then it should read each affected constant on a device or emulator and compare it with the Java value. It must include a check that ExifTagWhiteBalance1 and ExifTagWhiteBalance2 return different tags, and that ExifTagXposition and ExifTagXresolution do not return the XP text tags or the width resolution tag.